Once an existing document finishes loading, this form now marks itself with the loaded-state mode (`Delete`), not `View`. Two checks still look for `View`. As a result, a loaded document no longer reads its stored line price, and a manual price or total edit no longer records that price as the discount amount. Both should work again for loaded documents.

Today the row-price step reads the stored price from the grid only when `editMode` is `View` or `Edit`. In every other mode `price` stays 0 until the lookup fills it. The price/total edit handler sets `amountEdited` on every such edit, and under the same condition copies `price` into `discountAmount`. The loading code now ends by setting `editMode` to `ValueConverter.EditMode.Delete`, and `SaveRecord` treats `Delete` alongside `Edit` as the loaded state. So both `View` checks here no longer match after a load, and they quietly fall into the new-document behaviour.

The fix is to test for `Delete` in place of `View` in both conditions and leave `Edit` as it is. I want to keep the two conditions identical so that reading the price and recording the discount stay in step. I still need to check whether any other `View` comparisons in this form depend on the old loaded state.

A test should load an existing document and confirm that the price comes from the grid. It should then edit a price cell and confirm that `discountAmount` equals that price. For a new document, the price should still stay 0 until the lookup fills it.